Several local variables in the RobotStudio Arc UI code have misspelled or cryptic names. There is `singleObjecgt` in the selection-added handler, `selctraphcontrol` in the "VR_ID" command state update, and `dilt` in the process-template delete handler. They make the code harder to read, search and review, and they look like mistakes. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same. No logic, messages or control flow should change. This is a readability cleanup only.

Three local variables carry names that are either typos or opaque. In `SelectedObjects_ObjectAdded`, the single selected object is held in `singleObjecgt`. That local is cast to `RsInstruction` and tested as an `RsTarget` twice: once in the outer condition, and again to decide whether to call `SetTargetSelection`. In the "VR_ID" case of the command-update logic, `selctraphcontrol` holds `GraphicControl.ActiveGraphicControl`. It is null-checked and read for its `StereoMode` to set `e.Enabled` and `e.Checked`. In the process-template delete path, `dilt` is the `PpPathProcessTemplate` that `processCollection.GetProcessPath(selectedProcessName)` returns, and later it is passed to `processCollection.Templates.Remove`.

None of these names is wrong in behaviour. They just slow down anyone reading the code, and a typo like `Objecgt` defeats text search. The fix is purely lexical. I'll use `singleObject`, `graphicControl` and `template`, each matching the type or the source property it comes from. I could use longer names such as `activeGraphicControl` or `processTemplate`, but the short forms stay unambiguous inside their small scopes and keep the long expression lines readable.

Before renaming, I need to check for shadowing and collisions. `graphicControl` differs from the type `GraphicControl` only by case, which C# allows. Inside that block the static calls `GraphicControl.IsStereoModeAvailable` still bind to the type, because they use the capitalized name. That is a well-known pattern, so it is fine. For `template`, I should confirm that no other local or field called `template` is in scope in that method. The same goes for `singleObject` in the selection handler. If something collides, the compiler will flag it, so a build is the first check. All of these are locals, so nothing outside their blocks refers to them, and no other files need touching.

I'll rename every use in each scope consistently. In the selection handler that means the declaration, the `as RsInstruction` cast and both `is RsTarget` tests. In the VR block it means the declaration, the two null checks and the two `StereoMode` reads. In the delete path it means the assignment and the `Remove` call. Missing one occurrence would fail to compile rather than silently change behaviour, so the risk is low. I'm deliberately leaving the surrounding logic alone, even though the template lookup happens before the default-template guard. Changing the order would be a behavioural change and outside the scope of this cleanup.

No new tests are really needed for a rename, but existing behaviour is worth pinning down. Selecting a target should still activate the path browser tab and set target selection. The VR command should still be enabled and checked only when an active graphic control exists and the interleaved stereo modes apply. Deleting a non-default template after confirming should still remove it from the collection and save the document. Any existing tests covering these paths should pass unchanged.